Job 21 (reports) has no end-to-end coverage through the examples/PrintHost program. The tests check the report server finding a report's job in the configuration and the print manager's settings, but nothing starts PrintHost the way a user does and confirms that a Crystal list really comes out as text. Such a test should export the Druck/Buchungen list from a small CSV file to a text file and check its heading, rows and total. It should also show that a report the configuration lacks stops the job with an error and produces no output, so regressions in either path surface.

This test class already covers job 21 piecemeal. The report server looks up a report's job in the program's configuration, with the TORDEREL_CONFIGDB variable set and restored around it. The print manager's settings are persisted and restored, and there is the e-mail address rule. None of that runs the Crystal engine through the reports' print helper from a real start. The sibling job-20 test for the invoice PDF gets a shared PrintHostRun helper, which starts the example under mono with its own folder and HOME. That HOME has a User.config whose export settings write into the job's folder without asking. I reuse that helper here instead of calling the report server in-process, because the point is the user's path: arguments "report", the report name, the data file, "Export_TXT" and the target folder.

For the positive case I write a semicolon-separated Lager.csv with three rows and expect Buchungen.txt in the output folder. I read it as Latin-1 (code page 28591) and collapse runs of spaces, since Crystal's text export pads columns and I only want to pin down content, not layout. The assertions are the title "Buchungsliste", two rows with the quantity shown to two decimals ("Schrauben 100.00 12.50", "Duebel 20.00 3.10") and the total "Summe 22.85". The total proves the amounts were summed, not just echoed. I assert exit code 0 with the output as the failure message so a crash is readable.

For the negative case, Druck/Mahnung is absent from the configuration. I expect exit code 1 and a message mentioning "xpathdoc", which is probably where the lookup fails. The output folder "Fehlt" must not exist, so the job ends before any export. I also extend the class summary to name examples/PrintHost's text export.